Two problems show up when the scene builder reconstructs UI. First, objects whose names contain "GetSpecial" are never routed into the rootGC panel, even though they belong to that popup, so they end up parented in the wrong place. Second, any ScrollRect the builder creates has no content transform assigned, which leaves the scroll view empty and non-functional at runtime. Both should work without manual fixes in the editor.

The panels table maps each panel root to a Regex over object names, and rootGC currently matches only "GC". The special-reward objects are named with "GetSpecial" and carry no "GC", so they fall through to some other panel or to none. The simplest fix is to widen that pattern to an alternation, "GC|GetSpecial". Entries are checked in order, so I still need to look at whether "GetSpecial" names could already be caught by an earlier or later entry, knightObject for example, which matches textKnightSpecial and imageKnightSpecial. Those names don't contain "GetSpecial", so probably nothing conflicts.

For the scroll views, Add gets or creates the component, recursively adds its declared parts, and fills game-assembly types. A ScrollRect added this way has its content field null, and I want the builder to supply one. Right after the component is obtained, if it is a ScrollRect and content is unset, I assign a child named "content" through the existing Child helper. I believe the true argument makes it create the child when missing; that needs a quick check. Guarding on !r.content means an existing, already-wired ScrollRect keeps its setup. The cast to RectTransform assumes the child object carries a RectTransform, which holds for UI objects but is worth a look. A test should confirm that a fresh ScrollRect gets a content child and that a GetSpecial object ends up under rootGC.